The Parasolid PK wrapper code in Module1 (the THREAD and TOPOL wrappers, and the ENTITY, FACE and PARTITION ones alongside them) converts its pointer arguments through helpers with short, meaningless names such as ceb, cet, cez, cea, cfs, dez, cod, cuf, clx and dcs. A reader cannot tell what a call hands to the kernel without tracing each helper, and a mismatched conversion is easy to miss in review. Each conversion should state its target type, in the same naming style the file already uses for other conversions. Behaviour must stay exactly the same.

Most wrappers take raw pointers (int*, int**, double*, or struct pointers such as PK_MEMORY_frustrum_s*) and pass them to the typed entry points under PLMComponents.Parasolid.PK_.Unsafe. Some arguments already go through readable helpers: makepointerPK_PARTITION_t, makepointerPK_GEOM_category_t, makepointerPK_TOPOL_track_r_t, and the asPK_*_o_t option converters. Others go through names whose meaning is unclear. From the call sites I can infer what they do. ceb always takes an int* argument (n_partitions, length, remaining, n_clash), cet takes topology arrays, cez takes transform arrays, cea takes the double* outputs of eval_mass_props, cfs and cod take int** result arrays, and cuf, clx and dcs handle the box, the nabox and the memory frustrum.

The problem is readability, not behaviour. Because the names say nothing, a reviewer cannot check, for example, that the related_geom_categories output in categorise_geom is converted to a GEOM_category pointer rather than to a plain int pointer. So I want every conversion spelled as makepointer plus the target type name: makepointerint, makepointerdouble, makepointerPK_TOPOL_t, makepointerPK_TRANSF_t, makepointerPK_ENTITY_t, makepointerPK_BOX_t, makepointerPK_NABOX_sf_t and makepointerPK_MEMORY_frustrum_v. This follows the scheme the file already uses. An alternative would be to cast inline at each call, but that spreads unsafe casts through hundreds of wrappers and breaks the existing pattern. A single named helper per target type keeps the cast in one place.

One subtlety is pointer depth. makepointerPK_TOPOL_t has to accept int* (topols, targets) and also int** (related_topols, redundant_topols). In the same way, makepointerPK_ENTITY_t takes int* in the ENTITY wrappers and int** in ask_entities_by_attdef. That probably requires overloads by pointer depth, and I need to confirm that each overload exists and returns the double-pointer type the kernel signature expects. If it does not, the call will either fail to compile or, worse, resolve to the wrong overload. The same check applies to makepointerPK_GEOM_category_t, which now appears for both a single output and an array output. Where a makepointer helper is missing, I have to add it as a plain reinterpretation with no copying, so that outputs the kernel writes still reach the caller.

Null handling matters as well. Several of these arguments are optional in practice, such as the transform arrays tf1, tf2, topol_transfs and transfs, so the new helpers must pass a null pointer through unchanged, just as the old ones presumably did. I should read the old helper bodies before retiring them to be sure none of them did anything beyond a cast, for example an allocation or a size adjustment. If one did, the renamed version has to keep that behaviour.

The same replacement has to be made in the sibling wrapper files for ENTITY, FACE and PARTITION, and in any other file that still uses these names. Once no call sites remain, the old helpers can be deleted. I should search the whole project for leftover references to them before I delete anything.

For tests, the build is the first check, because a mistyped overload shows up at compile time. Beyond that, a test should call a few representative wrappers and assert that the pointer the kernel entry point receives has the same address as the one passed in. Good candidates are ask_partitions, categorise_geom, eval_mass_props, clash with null transforms, and find_box. Round-trip tests on count and array outputs should confirm that the values the kernel writes are still visible to the caller.